The placement code casts the hero position's coordinates to int in two places before passing them to GetLocation, even though the casts appear to do nothing. The swap method's comment also begins with a "per #13629" tracker tag. This clutter should go.

The empty-slot check and the sequence-lookup method both get a Point2D from LocalDefine.GetHeroPositionBySequence and call GetLocation( (int)point.x, (int)point.y ). GetLocation takes two ints. If Point2D's x and y are already int, which I expect, the casts are pure noise. Before I drop them I need to confirm that type, because dropping them only compiles cleanly if the fields convert implicitly to int. If they are float or double, removing the cast would fail to build rather than silently change behaviour. Once the type is confirmed, I'll pass point.x and point.y straight through. The lookup result stays identical.

The doc comment on swapLocationNotPlacement starts with "per #13629". I'll keep the Korean description of the behaviour and drop only that tag, since the comment should describe the method rather than where the request came from. Nothing about behaviour changes, so the aim is a clean build. Existing placement and swap tests should still pass unchanged.